The restoration selector no longer compiles. `SiCRestorationSelectorElementButton` and `SiCRestorationElementSelectorModel` are each declared in full in two separate source files. Both declarations use the same namespace and name, and neither is partial. Many members are also declared in both places, including dependency property registrations, CLR wrappers, handlers, the constructor, `PropertyChanged` and fields. I want each class to be one type whose code may span several files, with every member declared exactly once. The control's and model's runtime behaviour must not change, and XAML and bindings that use these types must keep working.

Right now the button class is declared twice, once in each file, with the same name, namespace, base `SiCToggleButton` and `INotifyPropertyChanged`. Neither declaration is partial, so the compiler sees a duplicate type. The model has the same problem: `SiCRestorationElementSelectorModel` appears in two files, and the interface lists differ, since one adds `SiIDockItemStateInfoReceiver`. Even after both halves are marked partial, they still collide member by member. Both hold `VisualisationProperty`, `MillProgressProperty` with `MillProgressPropertyChanged`, `NotificationProperty` and their wrappers, and the model has duplicate `FluentVisibleItems`, `HiddenItems`, `_fluentVisibleItemsMaxCount` and backing collections.

One option is to delete one file outright, and another is to rename one of the classes. Neither fits. Each file holds members the other lacks, and renaming would break the style key and XAML references. Marking every declaration `partial` and keeping a single copy of each member preserves everything without duplication. The interface lists may differ between parts, because C# merges them.

In the button file I drop the members that the other part already provides. These are the DP registrations for `CanHaveSubItems`, `SelectionState`, `SelectionLevel`, `RestorationElementId`, `Text`, `ImageSource`, `ShowToolTip`, `AllowSetStepMenuPositionKeyProperty`, `ShowFlyout`, `MillProgressHeader`, `IsConnector` and `IsRestorationElement`. Some wrappers go too, namely `CanHaveSubItems`, `SelectionLevel` and `Text`. I also drop the instance constructor with its `Loaded`, `Unloaded` and `IsVisibleChanged` wiring, `IsVisibleChangedHandler`, the static `InstanceCreated` event with its raiser and handler, `PropertyChanged` and `OnPropertyChanged`, the `OnChecked` override, `userNotificationHelper`, `IsUnloaded` and `_parentWindow`. This file keeps the static constructor with the `DefaultStyleKeyProperty` override, `SetDependencyKeys`, and the wrappers still present for `Visualisation`, `MillProgress` and `Notification`. The other part keeps its registrations but drops its copies of those wrappers, along with `MillProgressCoerceValue`, `MillProgressActiveProperty` and its wrapper. I still need to confirm that every member I drop survives in exactly one part, and that this file's remaining code still references `MillProgressCoerceValue` and `MillProgressActiveProperty` correctly.

The kept copies have to behave the same as the ones I remove. `MillProgressPropertyChanged` here uses `SetCurrentValue` so that a binding on `MillProgressActive` survives. Values above zero turn it on, and zero, negatives and NaN turn it off. I need to check that the surviving handler does the same and does not call `SetValue`. `OnChecked` must still call `CheckForBringIntoView`, set `SelectionState` to true only when `IsSelectionLevelActive` is off and the button is not `Grouped`, and unregister the OK option under the same conditions. The `RestorationElementId` and step-menu-key callbacks must still route to `SetDependencyKeys`. The `AllowSetStepMenuPositionKeyProperty` field registers under the name "SetStepMenuPositionKey", and the surviving copy has to keep that registered name so existing bindings still resolve.

Once the parts are merged, a DP field still declared in both parts would fail at compile time as a duplicate member, but two differently named fields registering the same name would throw during type initialization. That makes a leftover duplicate registration under a different field name the most dangerous thing to miss. The constructor must also exist only once, so that `Loaded`, `Unloaded` and `IsVisibleChanged` are subscribed once and `InstanceCreated` fires once per instance. The model needs the same pass. The other files I have not yet looked at probably contain further parts, and I need to check that each field there exists once, for example `isListUpdating`, `IsFlyoutVisible`, `ShowHiddenItemsBadge`, `UserClickedElementId` and the constructor.

Tests should check that the button type can be constructed without a type-initializer exception. For `MillProgress`, 0.25 should set `MillProgressActive` true and 0 should set it false, and a binding on `MillProgressActive` should stay intact. When selection levels are inactive, checking a non-grouped button should set `SelectionState` true. The model should construct and populate `VisibleItems`, `FluentVisibleItems` and `HiddenItems` as before.